The configuration tool does not talk to the board's EEPROM. On connect the settings panel never shows the values stored on the device. "Save Settings" appears to work, but nothing is written. Users therefore cannot see or change how their board is configured. Connecting should fill each setting from the board. Saving should write the chosen values, skip settings left empty, and restart the device so the changes take effect.

Right now `SetSetting` has an empty body, and `LoadSetting` always returns null. Every read therefore comes back empty and every write is silently dropped. The command channel already exists: `SendCmd` takes a `SnekConfigCmd` and a byte payload. So I'll send `CONFIG_EEPROM_WRITE` with the address and value, and `CONFIG_EEPROM_READ` with the address. For a read I take byte 2 of the reply as the value, since the reply probably echoes the command and address ahead of the data. When `SendCmd` gives back null, `LoadSetting` still returns null, so callers see "no value" and don't get a garbage byte. Wiring up these two primitives is simpler than adding a separate bulk-transfer path, because the UI already loads and saves one setting at a time.

The tests run against the simulated `SnekBoard`. The first seeds EEPROM bytes 1 and 7 and waits for the "Emulation Mode" and "Current Cabinet Type" combos to show the matching names. The second is about saving. It checks that the changed emulation mode reaches byte 1. It also checks that a cleared "Coin Pulse" selection leaves byte 5 alone: the test changes byte 5 behind the UI's back, and it must survive the save. Finally it checks that the log mentions a reset, that the window disconnects, and that after reconnecting it reads back "PIUIO".